In the RolandBoss and mfaust attack loops, the random value that picks the next attack is stored in a variable named `i`. That name reads like a loop counter and says nothing about what it holds. It should clearly read as the attack roll, so that the weighted branch thresholds are easy to follow and maintain.

In RolandBoss's attack coroutine, `Random.Range(0, 12)` is stored in `i`. The branches then test `i < 3` for a charge, `i < 7` for swords and `i < 10` for a bolt, and the remaining values fall through to a summon, as the comment above explains. mfaust has the same structure: dash, dash plus volley, and standing volley. The one-letter name hides that this is a single weighted draw. It could also be confused with the loop index in nearby code, such as the `dood` counter block. I'm renaming it to `roll` in both enemies. That keeps the two parallel scripts consistent and lines the name up with the existing comments.

This is a pure rename. The range bounds, the thresholds and the nested `Random.Range(0, 4)` and `Random.Range(0, 2)` rolls stay exactly as they are, so the attack odds don't change. I still need to check that no `roll` name already exists in those scopes and that no later code in the coroutines still refers to `i`. No new test is needed beyond confirming both scripts compile and the bosses keep choosing attacks as before.